The report row template selector builds its row views through a method named GetQuestionView, with a parameter called actionModel, although it deals with report rows rather than questions or actions. Those names mislead readers. The names should say what the code handles, with no change in behaviour.

Today ReportRowDataTemplateSelector has a private helper, GetQuestionView(ReportVM, ReportRowModel actionModel). It switches on actionModel.Type, with cases like "dayselector", and returns a ContentView. The DataTemplate factory calls it and wraps the result in a ViewCell. The method name looks copied from the checklist question selector, which really does build question views, and "actionModel" fits neither. In a search, the two GetQuestionView methods look like the same thing. I'll rename the method to GetRowView and the parameter to rowModel, and update the switch and the single call site in the template factory.

The rename is confined to this private method, so no outside callers should break. Still, I'll grep for the old name to be sure. I'm tidying the question selector's local too, renaming viewCell to questionView, because it holds a ContentView, not a ViewCell. Since nothing changes at runtime, a test only needs to confirm that each row type still resolves to the same view; compiling plus existing template tests should cover it.